FindChild<T> in our WPF visual-tree helpers misses elements it should find. It ignores any element whose type derives from T. When named matching is used, it also skips the whole subtree under a T-typed element with a different name. Callers searching for a base type, or for a named element nested inside another element of the same type, get null instead of the match.

Right now FindChild<T> decides whether a child is a candidate by comparing child.GetType() to typeof(T) exactly. A derived type therefore counts as "not T": the search goes into it but can never return it. In the named branch, a child of type T whose Name differs from childName (or that is not a FrameworkElement) is skipped with continue, so nothing below it is searched. Both behaviours run against what a caller expects from a generic typed lookup. Nested same-type containers such as Grids or StackPanels are common, so the second gap bites often.

I'm switching the type test to `child is T`, which is also how the later `as FrameworkElement` cast already treats types. In the name-mismatch branch, I'll recurse into the child and break if something is found, or else continue, the same way the non-T branch works. The method comment and the inline comment need rewording to match. Tests should check that a derived-type element is returned, and that a named T nested under a differently named T is found. I still need to check the unnamed path in case callers relied on exact-type matching.